The capture artifact service has naming that reads poorly. In the Begin path, the operation record found for a given operation id sits in a variable named `complete`, and a few lines later another variable is named `completed`. The two are easy to confuse when reading the replay check. The private `Upload` class also takes a constructor parameter named `clientId` that fills `ClientInstanceId`. I want these names made clear and consistent with the surrounding code, with no change in behavior. Replay, conflict and upload handling must work exactly as they do today.

Right now Begin validates the manifest and then looks up `FindCaptureArtifactOperationAsync` by operation id. It stores the result in `complete`. If that is non-null, it compares document id, client instance id, expected revision and manifest against the request and calls `Conflict()` on any mismatch. Otherwise it loads the stored artifact into `completed` and returns its status. `complete` and `completed` differ by one letter and mean different things: one is the operation record, the other is the stored artifact. The comment above already describes this branch as the replay case, so I'll rename the record to `replayed`. That keeps `completed` for the artifact, and every use inside the branch follows the rename.

The `Upload` constructor parameter `clientId` gets assigned to `ClientInstanceId`. Renaming it to `clientInstanceId` makes the parameter match the property it sets and the request field `ClientInstanceId`. Call sites probably pass this argument by position. I still need to check for any named-argument use of `clientId:`, because a rename would break it.

Both edits are pure renames of locals and a private parameter. The comparison logic, the conflict path and the returned envelope stay untouched. Existing tests should cover the behavior and stay green. The tests worth confirming are that a replayed Begin with identical inputs returns the stored status, and that a mismatch on any of the four compared fields still raises a conflict.